The symptom-marking screen should pause when the app goes to the background and resume when it returns. Today its platform-event handler listens for sleep and resume events, which probably are no longer raised. So the paused state and the resume handling may never run, and a recording in progress can misbehave.

The handler in this file switches on the incoming PlatformEvents value. On OnSleep it calls SetAppSleepState(true) on symptomMarkingBaseViewModel. On OnResume it calls HandleOnResume and then SetAppSleepState(false). The sibling SymptomMarkingViewModel is moving from AppInForeground to AppForeGround, so the platform layer probably reports background and foreground as AppBackGround and AppForeGround now. That would leave this switch matching nothing. I'll map the sleep branch to AppBackGround and the resume branch to AppForeGround. The bodies and their order stay the same, so HandleOnResume still runs before the sleep flag clears. I won't keep the old members beside the new ones, because they may no longer exist in PlatformEvents. That needs a check.

This file also uses ToolTip, which probably resolves to more than one type now. A using alias pins it to the PopUpService ToolTip without qualifying every use. A test should raise AppBackGround and then AppForeGround on a recording in progress. It should check that the base view model sees the sleep flag go true and then false, with the resume handling run in between. I should also search the project for any other switch on the old event names.